When the SOAP service cannot be reached, pressing Get Info on the SOAP test form leaves the cursor stuck as a wait cursor, and the failure escapes instead of being reported. The form should tell the user what went wrong and always restore the normal cursor. The request also hardcodes the year 2012 instead of using today's date, so it asks for the wrong day.

Today `btnGetInfo_Click` sets `Cursors.WaitCursor`, calls `HttpSOAPRequest_Test`, shows "İşlem Tamamlandı" and only then resets the cursor. The comment above it even says so: the cursor comes back only if the request returns normally. Any exception from the request, such as an unreachable URL, skips the reset and leaves the user with no message. A `finally` alone would fix the cursor but still let the exception escape. So I wrap the request and the success box in a try, and in the catch I show a message starting with "HATA [H-01-02]" that carries the underlying error text. The cursor reset stays after the try/catch, so it runs on both paths. I'll update the comment to match. Separately, the envelope built for `txtInfoSend` writes a literal "2012-" before the month and day. I'll use `DateTime.Now.Year` so the request asks for today's date.

That date change breaks the existing test. Its expected row date of 11.02.2013 was picked against a 2012 request date, so the expected value moves to 11.02.2099, and the fixture orders probably need their dates shifted the same way. The test should first point `txtSoapUrl` at an address where nothing is listening. It should then assert that a message starting with "HATA [H-01-02]" appears and that `form.Cursor` is back to `Cursors.Default`. Finally it restores `PropX.SoapUrl` and runs the normal parse checks.